Several job test classes each carry their own private copy of the same helper, which collects Unity's log messages of one type while an action runs. The copies are identical apart from how they spell Action. Any fix or tweak to how log messages are captured then has to be made in every class, and the copies can drift apart. There should be one shared version that every test uses, with no change in test behaviour.

Right now this test class and at least three others each define a private static Messages(LogType, Action). It hooks Application.logMessageReceived, keeps the text of messages whose type matches, runs the action, and unhooks in a finally block so the handler comes off even if the action throws. The tests use it to assert that no errors, exceptions or warnings were logged. Here that covers the LethalCCTV animation test and, under NetcodeHost.RunAs, the SyncShipUnlockablesClientRpc test. Since the bodies are identical, the clean move is to have one public static copy and delete the private ones.

GameFixture already holds shared static helpers such as ReadShared, so I'll put Messages there. A new utility class would add a file for one method. GameFixture needs using directives for System.Collections.Generic and UnityEngine. This file spells the parameter as Action and the others as System.Action. GameFixture already imports System, so Action works there. Each call site then calls GameFixture.Messages. The method group sor.SyncShipUnlockablesClientRpc still converts to Action, and the lambda that goes through RunAs keeps working. Once the helper is gone, I should check whether List<string> and Action are still used in this file before dropping any usings. The behaviour doesn't change, so the existing tests are the check: they should compile and pass as before, still catching stray messages of the watched type.